The preselection loader in the master setup commands is hard to follow because its local names are misleading or cryptic. A ToggleButton is called "checkbox". The resolved product set instance is called "productCheckbox". The action combo is "iccb". The list of locked matches is "psMessage". The reason variables carry an unclear "p" prefix, and "productSetnames" is cased inconsistently. I want these locals renamed so each one says what it holds. The behaviour must stay exactly the same: selection logic, combo indices, dialogs and log text are all unchanged. This matters because the index-based selection rules are subtle, and bad names make mistakes likely when someone edits them.

The loader lets the user pick one or more preselection XML files. For each file it collects product set names from GetProductSetNamesFromVeProFile and any reason the call sets through its ref argument. If any reason appears, it discards the whole preselection and shows one scrollable message. If there are no names, it takes the empty branch. Otherwise it passes the distinct names to SelectPs. SelectPs walks the children of _listContainer and casts each one to ToggleButton. It resolves the row's instance by Uid and matches on the parent's UniqueProductSetName. It then either keeps the current combo index (6, 7, or a lock message present) or sets the index according to RunMode. The logic works. The names are the problem.

The names are wrong about what they hold. "checkbox" is a ToggleButton. "productCheckbox" is the DsProductSetInstance returned by GetProductSetInstanceDetailsByUiIdent, not a control at all. "iccb" is the row's action ComboBox. "psMessage" is a list of instances that stay locked at index 6 and is only later turned into message text. "pReasonList" and "preason" have an unclear prefix. "productSetnames" breaks the casing used elsewhere. I plan to rename these to toggleButton, instance, actionCombo, lockedInstances, reasons, reason, productSetNames and productSetNamesDistinct. I considered also extracting the index checks into named helpers or introducing constants for 6 and 7. I'm keeping this a pure rename so that behaviour cannot drift. Giving the magic indices meaning is a separate change, and it needs someone to confirm what those combo positions are.

Sibling command classes use the same kind of names, so I'm renaming there too for consistency. In the deselect-all command, dpDsProductSetInstance becomes instance and selectToggleBtn becomes selectCommand. In the selection-result handler, the XX substring variables become masterUidPart and childUidPart, and comboBoxesInstallButNotDefault becomes enabledComboBoxes, because it only filters on IsEnabled. In the search step command, ds becomes productSet. That also affects the empty-result branch's orderedProducts, which holds a single First() element. In that branch I need to check that the new name doesn't clash with the productSet declared in the other branch of the same if. C# scoping of sibling blocks probably allows it, but the compiler will settle that.

For edge cases, the rename must keep every quirk intact. The ref reason is never cleared between files, so a reason from an earlier file is added again for later files. Any reason discards names from files that succeeded. Every container child must still be a ToggleButton or the cast throws. Not-on-media rows still count as present and still fall through to the combo logic. The Tag is still overwritten on every row. I'm not fixing any of these here. I'm only making sure the renamed code reads the same way. I also need to update the comment that mentions psMessage by name, so it refers to lockedInstances.

Since these are locals only, no public surface changes. Callers of SelectPs and the XAML bindings are unaffected. Still, I'll grep for leftover references to the old names, in case a comment or a nearby method uses them.

A test should pin down current behaviour rather than new behaviour. Given a set of names and rows at various combo indices, SelectPs should leave indices 6 and 7 and locked rows alone. It should set 1 in Install mode and 5 in Repair mode unless the index is 3, and the default state in Update mode. It should report only on-media rows at index 6. A loader test with one file that returns a reason should confirm that SelectPs is not called. Running these before and after the rename shows that nothing moved.